The commander helpers that trigger dialogue and despawn entities are probably being moved out of the commander base class so other AI code can share them. The commanders must keep calling them and behave exactly as before: the same lines, the same speakers, the same despawns.

This commander calls TriggerDialogActivity and DespawnEntityActivity as if they were inherited members. It plays the "[level]/MercGenerics/Awareness/DetectEnemy" line on the first enemy agent found. It also despawns the squad's entities through GameworldInstance.EnvironmentEntity. If these helpers become extension methods on something the commander implements, unqualified calls stop resolving, because C# only finds extension methods through an explicit receiver. Prefixing the calls with this. fixes that and leaves the arguments alone. I could keep forwarding wrappers on the base class instead, but that keeps two copies of each helper and defeats the point of sharing them.

Behaviour must not change. The null check on enemyAgent still guards the dialogue, and the environment entity still performs the despawn. The other commanders need the same qualification: Elliot's reinforcement comment, the respawn line with its alternative when the physical commander is dead, and the dialogue that is skipped when the physical commander is dead. A test should confirm that the same dialogue id reaches the same entity and that the despawn still goes through the environment entity.